The date-prompt helpers still call into the old `AppCore` namespace for the shared session objects and lookup tools. These are the current user, the unit (DW) info, and the `Tools` lookups for staff by ID number and for regulations and penalty bases by violation code, plus Chinese date formatting. Those shared services now live under `BRIRATEC.Public`, and the rest of the application already uses them there. The prompts need to read the same user, unit and lookup data as everything else. Otherwise they no longer resolve, and the new form tests that set session state through `BRIRATEC.Public.SysPublicObj` cannot rely on them.

Each of these helpers in the `DatePrompts` namespace reaches the shared services through a fully qualified `AppCore.Public...` path. `GetPublicWorkInfo` and `GetCurrentUser` return `SysPublicObj.DWInfo` and `SysPublicObj.CurrentUser`. `LookupZfryByZjh` and the five `Lookup...ByWfxwCode` methods cast their argument to string and forward it to the matching `Tools` method. `FormatCnDate` forwards to `Tools.ToCNDateFormat`. They are thin wrappers marked `NoInlining`, so the actual binding happens in one place per call.

The need comes from the namespace move. The companion form helpers are being switched from `global::AppCore...` to `global::BRIRATEC...` for `NHDBHelper`, `Common.PublicObj`, `SysPublicObj.CurrentUser` and `DWInfo`. The new tests set `SysPublicObj.CurrentUser` and `SysPublicObj.DWInfo` through `BRIRATEC.Public`. If this file kept pointing at `AppCore`, it would either fail to compile once that namespace is gone, or bind to a different class with different state. Either way the prompts would disagree with the rest of the application about who is logged in and which unit is active.

I'll keep each wrapper exactly as it is: the same signature, the same `NoInlining` attribute and the same `(string)a` casts. Only the qualifying namespace changes to `BRIRATEC.Public.SysPublicObj` and `BRIRATEC.Public.Tools`. I considered adding a namespace alias so that the name `AppCore` keeps working. That would hide the move and leave readers guessing which assembly is meant. I also considered a plain `using BRIRATEC.Public` with unqualified `Tools` and `SysPublicObj`, but `Tools` is a generic enough name that it could collide with something else in scope. Explicit qualification matches how the wrappers are already written. I'm using the bare `BRIRATEC.` prefix rather than `global::`. That is fine unless some type or namespace named `BRIRATEC` is nested inside `DatePrompts`, which I still need to check.

I'm also importing `NYZFModel`, the model namespace that holds types such as `User` and `UnitInfo`. Other code in this file probably refers to model types from there now that the old namespace no longer supplies them. I need to confirm the import introduces no ambiguous names alongside NHibernate and System.Linq.

Edge cases are few, because the wrappers pass values through unchanged. The string casts still throw on a non-string argument, as before. `GetCurrentUser` and `GetPublicWorkInfo` return whatever is stored, including null before login. I must also search the rest of this file, beyond these wrappers, for any remaining `AppCore` reference, and the same across the other converted files, so that nothing is left half-moved.

A test should set `BRIRATEC.Public.SysPublicObj.CurrentUser` and `DWInfo`, then assert that `GetCurrentUser` and `GetPublicWorkInfo` return those same instances. It should check that `FormatCnDate` gives the same string as `BRIRATEC.Public.Tools.ToCNDateFormat` for a fixed date. For one violation code, the `Lookup...ByWfxwCode` wrappers should agree with the direct `Tools` calls. The form tests that open documents in the writer already rely on this shared session state, so they exercise the path indirectly as well.